Message boxes across the app are configured through a flags set that mixes button choices, icon choices and near-duplicate names in different casings: error-like, warning-like and "OK" variants exist side by side, and some are combined with bitwise OR. The result is inconsistent dialogs and confusing call sites. I want one consistent set of severity values for messages, with buttons handled separately. Every message in the startup and settings-check code should keep looking and behaving the same under the cleaned-up naming.

In this file, the catch block that reports a failure reading the reference directories passes `MelviliaMsgBoxFlags.XErr`, an unclear name for what is plainly an error notice. The other messages pass `MelviliaMsgBoxFlags.OkOnly`: the missing directory files message, the failed connection to the document database, the missing current-organization record, and the accumulated `sb` error text. Elsewhere the same idea appears as `OkOnly | ImageWarning`, `ButtonOk | ImageWarning`, `WARNING`, `ERROR` and `OK`. These are several spellings for a few real cases, and buttons are mixed into a type that should only describe the kind of message.

I am reducing the flags to plain severities (Error, Warning, Information, and None for a neutral message) and leaving the buttons to the button-set and button-state parameters that `ShowDialog` already takes. So `XErr` becomes `Error`, and every `OkOnly` here becomes `None`. These are plain `ShowMessage` calls, so I expect the single acknowledge button to come from the default. I still need to check that `ShowMessage` actually falls back to an OK button when no button flag is given. If it doesn't, these boxes could end up with no way to close them. That matters most before `ow.ShowDialog()` and `SettingsWindow`, where the user has to dismiss the message to continue.

Renaming rather than keeping aliases means every caller has to change in the same step, including the view windows, the folder view models, the send logic and the registration controller. The registration controller builds flags with `NoButtons | SendReport` and later removes `NoButtons` with `&=`, so it needs its own look. A test should pin down that each message here shows the expected icon (an error icon for the directory-read failure, no icon for the others) and exactly one dismiss button.